The level scene that tests load builds its own UI root, its own set of managers, camera, research and campaign pin, all by hand. The title, menu, co-op and bestiary tests build much of the same again, each slightly differently: some panels get an animation, some get `showModes`, some don't. When a panel or manager needs another field, each copy has to be fixed separately, and the copies drift apart. The level scene should be assembled from the same shared pieces the other UI tests use, adding only what a level needs, and tests should be able to reach its UI root.

Today `LevelScene.Build` makes everything itself with a private `Make` that zeroes the local position and rotation under a parent. It creates the ObjectManager with a fresh GUISkin, plus the PerformanceManager, CustomCursor and GameGUIManager with its five linear curves. It also creates a Main Camera carrying Camera, SetCameraFX and MouseOrbitAndZoomCamera. The UI root comes from `UI()`, which takes `Host.Boot.UIContainer()`, hangs every panel off it and is then instantiated when no NNManager exists yet. NNDefeat, NNBack, NNSnapshot, NNDialogue and NNFadeToColor are built there, some with their own animation clips and some with empty `showModes`. CoopTests' `ChatUI`, the bestiary scene and the Scenes helpers each rebuild these same panels and managers in their own way.

The shared Scenes helper now provides `UI()`, `Managers()`, `Panel()`, `Research`, `Researchable` and `Pin`, and EngineTest provides `Make` and `Find`. I'll import EngineTest statically and drop the local `Make`. EngineTest's `Make` may not zero the local transform the way the local one did, so that still needs a look. Build asks `Scenes.Managers()` for the GameGUIManager and sets the level-only textures on it: the wave background, gold and resource icons and the wave ticks. It then finds the ObjectManager, CustomCursor and Camera that the helper made instead of creating them. Radar, ExplosionShake and CameraShakeManager stay level-specific, and so does the attack cursor. Research becomes two `Scenes.Research` entries made researchable, with `treeName` still set on the laser. The pin comes from `Scenes.Pin` rather than a literal full of empty arrays.

For the UI, I'll keep the rule that a reload reuses the root NNManager kept. I'll store it in a new public `ui` field, taken from `NNManager.instance.transform` when it exists and from `UI()` otherwise. `UI()` now starts from `Scenes.UI()`, which already instantiates the container and adds defeat, back, snapshot, fade and probably dialogue. So those blocks go, and only the level panels remain: missions, wave counter, new species, health dashboard, victory and after-game. That also removes the odd pattern of building panels on the container and then cloning it. The wave counter and the missions animation come from `Scenes.Panel`. `Banner` becomes `Scenes.Panel` plus its AudioSource, which lets victory be a single Banner call.

I could instead keep LevelScene as the place that owns these builders and have the other tests call into it, since BestiaryTests already reaches for a `LevelScene.Anim`. But the title and menu tests have no level, and their UI root is the one the boot scene makes for the whole game. Scenes is the natural owner, and the level just layers on top.

There are edge cases to check. Clip names change: they used to be names like "wave counter show" and "victory show", and now each clip carries its panel's name. If any panel code plays an animation by a fixed name instead of `anim.clip`, it will break, so that needs a look. I'm dropping the explicit `showModes = new List<NNMODE>()` on several panels, so I have to confirm the field isn't left null where the code iterates it. The after-game panel keeps its explicit INGAME_AFTERGAME list. Creation order moves too: GameGUIManager and the camera now exist before the other managers. Awake-time lookups that relied on the old order should be checked. PerformanceManager's creation also moves into the helper.

The other test files have to follow. CoopTests loses `ChatUI` and its manager block in favour of `Scenes.UI(true)` and `Scenes.Managers()`. BestiaryTests loses its `Make` and builds its zoo panel with `Scenes.Panel`. The existing level tests should pass unchanged. A test should pin down that a second level load reuses the same `ui` transform, not a fresh root. It should also check that the shared defeat and fade panels appear exactly once under it.